The map's periodic position refresh stops for good once a single reload fails, for example while the server briefly refuses the session. Later ticks should keep trying, so the pins update again as soon as the server answers normally.

RepeatingTaskHelper.Run waits the interval with Task.Delay, then awaits the action, in a loop until the token is cancelled. The only catch is for TaskCanceledException, and it sits outside the loop. So any other exception from the action leaves Run and ends the repeating work. A TaskCanceledException from the action, such as a request timeout, also ends the loop quietly. I could make each caller guard its own action, but every user of the helper would need that same guard. Putting a try/catch around the action inside the loop fixes it once. Cancellation still works: Task.Delay throws on the token and reaches the outer catch, and the loop condition checks the token each time round. Errors are dropped with no logging, so I also update the doc comment to say that.

The map refresh test should pin this down. With a short refresh interval, I change the user's password and a position's satellites. After waiting a few seconds, the new value must not be rendered, because the reloads fail. Then I restore the password and expect "Satellites: 99" to show up. The finally block must restore both the password and the satellites.